Editing a transfer news item from the admin panel does not reliably update the item chosen in the form. The edit only lands on the right item when the request also carries a separate, stray "Id" value next to "Tnew.Id", which the edit form should not need. Posting just "Tnew.Id" with the new text should update that item, so admins can correct transfer news from the form as it is.

In the transfer-news edit action, the guard checks p.Tnew.date, p.Tnew.news and p.Tnew.detail for null, but the object passed to repository.TeditNewsI is nW, not the bound p.Tnew. So the guard reads one object and the repository saves another. The test works around this by posting "Tnew.Id" as "0" plus a loose "Id" of "5", which suggests nW probably takes its id from that loose field rather than from Tnew.Id. The fix is to pass p.Tnew straight to TeditNewsI, so the id and fields the form binds are the ones saved. I'd rather do that than keep nW in sync by hand, because then there is one source of truth. Whether nW is still used elsewhere in the action, or can be removed, still needs a look.

The test should post only "Tnew.Id" of "5" with new news text and check that the home page shows it for item 5, in place of the old text. An all-empty post should still return "Some Error while Editing Transfer News...". That probably relies on empty fields binding as null, so the else branch is taken.